Several places that read the current session user's ID or ask the notification manager for an account receivable's latest notification still cast first: the user to DataElement, the account itself to IBaseObject. These casts are noise. They suggest the types do not fit when they probably do, and they make the code harder to read. Remove them here and in the related warehouse and user-migration code, and keep the behaviour exactly the same: the same user ID is recorded and the same notifications are looked up.

The account receivable code builds its session payload with CurrentUserId taken from ((DataElement)ClientSession.Instance.User).ID. It also passes (IBaseObject)this to GetLastNotificationForObject in three places: the plain lookup, the FeedBack lookup inside the transaction, and the FeedBack lookup in the text summary. The user object very likely already exposes ID and GetItem through its own type or a base, and the account already fits the notification manager's parameter. If so, the casts do nothing at compile time, and dropping them is the cleanest fix. I'd rather do that than add wrapper properties or helper methods, which would leave two ways to reach the same data.

There are two risks, and both need a check rather than an assumption. First, if the user type declares its own ID that hides DataElement.ID (with different storage or a different type), dropping the cast changes which member is read. The warehouse code assigns the value straight to DogovorAuthorId, so a type mismatch would fail to compile, but a hidden member with the same type would not. Second, if GetLastNotificationForObject has an overload that takes the concrete account type or a more specific interface, passing this instead of (IBaseObject)this could bind to a different overload. I need to look at the overloads and make sure the same ones are still chosen.

The same cleanup applies to the warehouse moving-document creation in two places, and to the passport migration, where several ((DataElement)user).GetItem() calls become user.GetItem(), next to existing code that already uses user.CurrentItem. A test should pin down three things: CurrentUserId equals the session user's ID string; moving documents get that ID as DogovorAuthorId; and the feedback reminder time and the summary text are the same as before for an account with and without a FeedBack notification.